The game tests do not check what gets saved once the player has actually played. Going back to the main menu is only tested right after a new game starts, so a stored balance of 1000 proves nothing about saving the live balance or the round count. The ad tests also skip two paths: cancelling a reward ad offer and showing a simple ad. These paths should be tested so regressions in saving progress or in the ad flow are caught.

Right now the main-menu test starts a game, goes straight back to the menu and expects "alice/Balance" to be 1000. Nothing has been spun, so that only shows the starting value. I want the slots to run first: set Values.DoSlotsStart, run two frames, and check that the stored balance is still 1000, which shows it has not been written mid-play. Then, after ShowMainmenu, the stored balance should equal Game.CustomSlot.gameInfo.balance and "alice/Round" should be 2. I compare against the live balance rather than a fixed number because the spin results decide it. Running real frames also drives other Update methods, such as GameTimer. That one now looks up its GameManager only after the Is3D early return, which probably spares the 2D path an unneeded lookup.

For ads, I call ShowRewardAdOffer and then CancelRewardAdOffer, and assert that "AdOffer" is hidden. The simple-ad path seems to report itself only by writing to the console. So I redirect Console output to a StringWriter, set DoSimpleAd on UnityAddManager, step one frame, and restore stdout with an auto-flushing StreamWriter before asserting, so later tests still print normally. The test should pin down that the captured log contains "Ad shown".